The client's login screen fetches the news slider's slides and the bundle manifest from the login host's /ff/ web folder. Today, when the client runs in the test harness, those requests never reach the test's game server. The login screen's news slides and bundle versions therefore cannot be tested end to end. It should be possible to check that the slides load and the bundle versions come from the manifest.

The ClientRun fixture starts a GameServer.GameService on port 0 and collects its log lines. Tests then assert on those lines, for example "<-  GET ..." for a request the server received. The client's start already points its connection at that server through Start/Data/hosts. But ResourceLocator holds its own private static ms_Address for the web folder, and that field is never set to the test server. So the login screen's /ff/ requests miss the server and get logged nowhere.

There is probably no public setter, so I set ms_Address by reflection to "127.0.0.1:" plus Server.Port, right after Server.Start(), when the port is known. The field is static and outlives the fixture, so disposal must reset it to null next to the other static resets. Otherwise a later run could point at a dead port. A test should check that news1.png, news2.png and bundleManifest.json are all requested, that the FFRGui.resourceFile version comes from the manifest, and that no "News slider" error appears.